The financial source planning UI and related services are littered with explicit interface casts such as ((IKeyIdentifiedObject)activeDetailObject).ObjectKey or ((ICommonObject)table).FullDBName. These are used on members that the typed objects apparently already expose directly. The casts add noise, hide the real types, and make queries and key lookups harder to read. The goal is to drop these redundant casts throughout, with no change in behaviour.

In this UI class, activeDetailObject is typed as IEntity in GetDetailUpdater. Even so, every place that needs its key or table name first casts it, to IKeyIdentifiedObject for ObjectKey or to ICommonObject for FullDBName. This happens in the CalculationResults tool handler, GetDetailUpdater, the delete query that builds "delete from {0} {1}", and AfterDetailRowInsert. AfterDetailRowInsert is the worst case. It computes detKey through a cast, then casts again inline just to index detailFilterParams, which splits one expression over three lines. The same pattern shows up elsewhere: the debtor book service casts tableRegions, tableCredit and tableGuarantee to ICommonObject, and the server-side calculation code casts Workplace to IWorkplace just to read ActiveScheme.

The casts are only worth removing if the member is reachable without them. So before removing each one I confirm the member is visible on the declared type, for example ObjectKey and FullDBName on IEntity and ActiveScheme on Workplace. Where that holds, a cast to a base interface is a no-op at runtime. A hidden explicit-interface implementation would be the one catch: the compiler would reject the direct access. I am not adding new accessors or helpers; I just use the member directly. Nothing observable should change. The detail filter keys, the generated SQL text and the parameters stay identical. So the main check is that everything compiles, and that the existing detail-editing and delete paths still pick the right filter via detailFilters and detailFilterParams.